The master-data classes do not agree on which JSON node type they accept. Some take the node type nested inside the SelbeDex CJsonNodeCtr helper, and others take SimpleJSON's JsonNode directly. The heroine intimacy master should use the shared JsonNode type in the SelbeDex.Json namespace, the same as the rest of the CMasterRoot loaders. That way every master is initialized through one common JSON node type.

This heroine intimacy master overrides Initialize and builds each entry through a private DataInit. Both the parameter and the local jsonNode are declared as SelbeDex.CJsonNodeCtr.JsonNode. The JSON node type is moving to SelbeDex.Json.JsonNode across the masters. The base class's Initialize signature probably changes along with it, and if so this override would no longer match and the build would break. To fix it I retype the Initialize parameter, the DataInit parameter and the local variable. Field reads such as heroine_id still go through the static getters on SelbeDex.CJsonNodeCtr, like GetString. The other masters keep those calls too, so I'm not touching them. I assume the getters accept the new node type, and I need to check that.

Data.LoadBase also takes the node, so its parameter type in the base data class needs a look. The clear-then-add behaviour in Initialize stays the same. A test should load a small JSON array twice through Initialize. It should confirm that no duplicate-ID exception is thrown and that heroine_id values are read correctly through the new type.